Listing every player ID with GetAllUsersIDs breaks after a scan ends badly. If a later page request fails, the next scan does not start from the first row but resumes mid-table. If the table holds an exact multiple of the page size, the final empty page makes the call report success with no data, and every row already fetched is lost. Each scan should start at row 0, and a scan that ends on an empty page should return the rows it gathered.

Today the paging offset _skipRecords is shared across GetAllUsersIDs calls and is cleared only when a page comes back short. In the wrapper callback, a failed request invokes the callback with (false, null) and returns with the offset left where it was. So the next scan asks for its first page at a non-zero skip. A success with no data also returns early, invoking (true, null) without touching the offset. With exactly a page's worth of rows, the follow-up request probably yields no data. The caller then gets null instead of the rows collected so far, and the offset is again left non-zero. I want to reset the offset at every point where a scan ends, not just on the short page. Dividing the row count by the page size up front is no option, because the API gives me no total. On the no-data branch, I first check whether this was a later page, meaning the offset was non-zero. If so, I return the accumulated _resultDictionary. On the first page I still return null. The doc comment on _skipRecords needs updating to list short page, no data and failure. Overlapping scans still share the field, and whether _resultDictionary is cleared at scan start still needs a look.

A test should run one scan whose second page fails, then a second scan of exactly 1000 rows followed by an empty page. It should pin the skips sent as 0, 1000, 0, 1000, a null first result, and 1000 IDs from the second.